The side panel's option controls (tool options, line options and color sliders) are 240 pixels wide, which is wider than they need to be and takes space away from the main area. Make all three panels narrower, keeping the same width and vertical layout.

Right now toolOptionsControl, lineOptionsControl and colorSliders are stacked at x = 4, starting at y = 25, 157 and 271. All three are 240 wide, with heights of 128, 110 and 112. I want a slimmer column, so I'm setting each width to 168 and leaving the locations, heights and tab order as they are. That keeps the vertical stacking intact. The other option would be to rely on anchoring or docking, but the designer code uses fixed sizes, so explicit widths fit with that.

Several things still need a look. The buttonsControl below probably has a matching width, and the containing panel or splitter may also assume 240. The inner layouts of these user controls, such as slider tracks and combo boxes, need to fit in 168 without being clipped. A visual check at the usual DPI should confirm that nothing is cut off at the right edge.